The two sort methods in this observable collection each declare a throwaway local holding typeof(T), used only once to look up the sort property. This is minor clutter that makes the two methods noisier to read. Tidy it up without changing sorting behaviour.

Both sort paths follow the same pattern. They split the items into toBeSorted and toBeIgnored, store typeof(T) in a local t, and call t.GetProperty(propertyName). After that, t is never used again. The first method also carries a comment warning that GetProperty returns null for an unknown name, and that the sort lambdas then throw when they run. That comment is worth keeping next to the lookup.

I'll inline the lookup as typeof(T).GetProperty(propertyName) in both places and drop the local. Resolution is unchanged: same type, same name, same overload, so property is the same as before and the OrderBy/OrderByDescending lambdas behave identically. That includes the null case for an unknown propertyName, which I deliberately leave alone because it's a separate concern. Nothing else depends on t, so no other edits are needed. Existing sort tests in both directions and with ignorable items should pass unchanged. No new test is warranted.